CharaStateManager sizes its character arrays from the shared character-count constants, but its reset, attack-multiplier and normal-attack loops still assume exactly 20 characters and 7 extra characters. If either count changes, those loops miss slots or run past the arrays, and a comment warns that the constants can never change. Every loop should follow the configured counts so the roster size can change safely.

Right now Awake allocates chara with Constants.CHARA_COUNT and ex_chara with Constants.EXCHARA_COUNT. ResetCharaState and CulNormalAttack, though, loop over chara with a literal 20. ResetCharaState and the attack-multiplier loop go over ex_chara with a literal 7. That mismatch is why Awake carries a comment pinning the constants to 20 and 7. If the count goes up, the extra slots stay null, and the loops never reach them to fill or sum them. If it goes down, the loops index past the end. The fix is to bound every loop by the same constant that sizes its array, then drop the warning comment. I also need to correct the Constants doc comment, since it names these loops. Other parts of the code probably have the same literals: RaidManager sums ex_chara x_attack over 7, and GachaManager builds RaidEvlBoard[20] and loops 20 over chara. Those should use the constants too. I could loop over chara.Length instead, but the constant keeps each allocation and its loops tied to one source of truth.

Some things stay as they are. Character files are still named "chara" plus a two-digit index. The comment saying saving happens after "all 20 entries" is now stale wording I should probably reword. The character CSV and saved state must still hold as many entries as the constant, which needs a look. A test should set the counts to values other than 20 and 7, run ResetCharaState and the attack calculations, and check that every slot is filled and summed with no index errors.